When more than one application is built into the same MIRAFEN document, the action password variables collide. Each application creates top-level variables named INPass, OUTPass, ADDPass, MOVEPass, PHYSPass and SETAPPPass with no parent, so a second application produces a second item with exactly the same name as the first. That leaves duplicate names in the document, and it is unclear which item a link or lookup will reach. Each application's password variables should have distinct names, so that several applications can live in one document and each keeps its own passwords.

Right now, inside the action-password section of the builder, each password check is built the same way. It is a sub-action condition comparing vActionCode against a constant such as vConst2, vConst1, vConst5, vConst3, vConst6 or vConst7. Next to it is a variable created with mirafenDoc.CreateItem(MIRAFENItemTypes.IT_VARIABLE, ...) that holds the password from pdtPass for that action. The variables get a fixed literal name such as "INPass" or "SETAPPPass". No parent item is passed, so they sit at the top level of the document. The existing comment already says outright that building a second application in the same document creates a second item with the same name.

The cause is that these six names depend only on the action and never on the application being built. Other items in this routine already carry an appl_no suffix, according to that comment. These six are the odd ones out. With one application per document the problem never shows, but with two the second set silently duplicates the first.

There are two fixes the code itself suggests. I could give the variables a parent, say the oCheckActionPass item that the following IT_SUB_ACTION_IF is created under, so names are scoped by container. Or I could append appl_no as the other items already do. I prefer the suffix. It matches the convention the rest of the routine follows, it keeps the variables top-level wherever later code expects to find them, and it changes only the name string. Reparenting would move the items in the tree and could affect how links to them resolve. I would rather not risk that without studying the document model more closely.

One thing needs checking first. The references to newExp133, newExp138, newExp145, newExp150, newExp155 and newExp157 are probably taken through the item objects and mirafenDoc.GetItemLink, not by looking up the literal name. If some other place finds these variables by the string "INPass" and the like, it will stop matching and has to change with them. I still need to search the project for those literals, including any lookup by name elsewhere. I also need to confirm that appl_no is distinct for each application built into one document. If two builds could share the same appl_no, the collision would come back. For a single-application document the only visible difference is the suffix on the names.

I will reword the comment above the INPass creation. It should state that the suffix keeps the names apart, rather than describing the duplication. The other five call sites get the same one-token change, with no comment of their own. The Data and DataType assignments stay exactly as they are.

A test should build two applications with different appl_no values into one document. It should then assert that each of the six password variables appears once per application under its suffixed name, with no duplicate names. It should also check that each variable's Data equals the matching pdtPass entry for its own application. The new obrenex entry in the example program calls CreateOBRENEX with "01,02", which looks like two application numbers. That makes it a natural driver for checking the generated output by hand.